The daily achievement list cell no longer builds, because its switches over EINDUN_TYPE still use the short member names for the normal dungeon, arena and wave types. The enum is shared with other windows and managers, which reference these types by differently styled names. The cell should use the enum's current member names for these types so the project compiles again. Clicking a daily achievement should still open the same window as before: the dungeon enter window for normal dungeons, the arena for arena, and the challenge window for wave.

In CAchieveDailyListCell, two switches cast indunData.Value.Type to EINDUN_TYPE and route the player. NORMAL calls menuwindow.OnShowDungeon and then looks up the active CDungeonEnterWindow. ARENA calls OnShowArena. WAVE is grouped with TIME, TOWER, DIMENSION and INVADE, and that group calls OnShowChallenge. The enum has probably moved to a single EINDUN_TYPE_ prefixed style for these members, and neighbouring code points the same way. CRightTopWIndow uses EINDUN_TYPE_NORMAL, EINDUN_TYPE_ARENA and EINDUN_TYPE_BOSS. CInDungeonManager replaces its DUNGEON_ names, and CGuildEventWindow replaces its EIT_ names. The bare NORMAL, ARENA and WAVE identifiers in this cell are therefore probably what breaks the build.

The fix is to rename exactly those case labels to EINDUN_TYPE_NORMAL, EINDUN_TYPE_ARENA and EINDUN_TYPE_WAVE in both switches. I am not changing the routing logic. I am also not using a cast with a raw integer or an alias member, because that would hide the mismatch instead of fixing it. I am leaving TIME, TOWER, DIMENSION and INVADE unchanged, because the other callers still use those names too. I still need to confirm in the enum that each of them, and EINDUN_TYPE_WAVE, exists and has its own value. If two labels ended up with the same value in one switch, it would be a duplicate-case compile error, so the routing could not change without anyone noticing.

Several other files need the same update: CRightTopWIndow, CInDungeonManager, CNoticeManager and CGuildEventWindow. CArenaWindow also needs one, but against a different enum: EHEROMENUWIN_TYPE.ARENA becomes Arena. Any remaining references to the old names elsewhere still need a search. The main test is a clean compile. Beyond that, a check should confirm that a daily achievement for a normal dungeon, an arena and a wave indun still opens the dungeon enter window, the arena and the challenge window, in both switch paths.